Two recording cases need to behave correctly. When an analog TV measurement with NICAM is read back, the state value on each data line, which follows the pre-BER, must appear as the state point. And opening the recording chart for a measurement that has no points yet should give an empty selection instead of failing. Both are common in real recordings.

A NICAM line from an analog TV measurement has the form date and time, then level, a second value, the pre-BER and then the state. For example, "…;56.5;40;1E-05;1;" must put 1 into PointsMeasState. The digital layout places the state after the post-BER and PE columns, so the parser probably needs to choose columns by measurement mode and type rather than use one fixed order. The fix itself belongs in the parsing code, which still needs a look. In this test file I extend the existing data-line test. I switch MeasurementParams.Mode to AmaAnaDig.amaAnaDigsDisplayed.A, build a fresh RecordingMeasDataContext, call SetMeasType(true), add one line and assert a single state point equal to 1.

For the chart, I open RecordingChartForm on a brand-new Recording with MeasIndex 0 and ChartIndex 0 before any levels are added. I call InitializeData and assert that PointsSelectionAll is empty. This covers the edge where the selection is built from no points at all. I dispose the form in a using block so it does not leak into the limit-line part of the same test.